The backing fields of the tag record types, Tag<a>, FormattedTagValue and TagMetaData, have short opaque names such as ur, us, ut and uy. Code in several modules reads these fields directly: job formatting, documentation building and the comparers. Anyone reading that code has to look up which letter pair means tag number, tag value, text, unit or name. That is error-prone wherever the fields sit next to each other. I want these fields to have descriptive names that match what they hold, in every place that uses them and in the comments that mention them. Behaviour must not change.

Today Tag<a> keeps its number in ur and its value in us. The public Number and Value properties and the internal id and value properties all read those two fields. FormattedTagValue keeps text, unit, value and name in ut, uu, uv and uw. TagMetaData keeps its tags XML in ux and its constants XML in uy. Equality, hashing and comparison read these fields directly, and so do code outside the type. Examples are metaInfoToMaps, formatTagValue, the closure in createTagFormattersInternal, the job code that searches for tag 102, the docu code that checks min, mean and max, and CompareFormattedTagValues. None of these names says what it holds. One way to decode them is to match each one against the constructor.

The code itself offers another fix: send every caller through the public properties, Number, Value, Text and so on. I don't want to do that here. The fields are internal, and direct field access is used throughout the equality and hashing code as well as in outside modules. Swapping field reads for property reads at dozens of sites changes more than it needs to. It would also leave the fields opaque inside the types. A straight rename keeps every access the same kind of access and only makes it readable.

For names I follow the constructor parameters where I can. FormattedTagValue gets text, unit, value and name. TagMetaData gets tagsXml and constantsXml. Tag<a> is the awkward one. It already has an internal property called value and one called id, so a field named value would clash. I use tagNumber and tagValue instead. In FormattedTagValue the field value sits next to the public property Value. C# is case-sensitive, so that is allowed. The constructor parameters now share names with the fields, so every assignment has to go through this. The constructors already write it that way.

The hash functions combine fields in a fixed order. FormattedTagValue hashes name, then value, then unit, then text. TagMetaData hashes constantsXml before tagsXml. Tag<a> hashes the value before the number. I keep that order exactly, so hash codes come out the same. The comparison in Tag<a> stays number first, then value. CompareFormattedTagValues keeps its text, unit, value, name order, and its float handling for unordered pairs stays as it is.

Beyond this file, every direct reader of the old names has to change. In the jobs module that covers the metaData.uy lookup, the tag 102 search and the reads of formatted text and name. The docu module reads the fields for min/mean/max and the 1.8e+35f sentinel checks. The comparers module reads them as well. Comments that name the old fields need rewording too. These include the note about the us field choosing where in the value and correction lists a value is read, and the doc comment on CompareFormattedTagValues. A project-wide search for the old names still needs doing. I should also check whether anything reads these fields by name through reflection or serialization. If something does, it would break silently.

A test should show that nothing moved. Equals, GetHashCode and CompareTo should give the same results for fixed sample values of each type, including None and Some units. formatTagValue should still return None for a tag with no definition. The job conversion should still pick the first tag numbered 102. The mean-value helpers should still turn the 1.8e+35f sentinel into 0.